Several methods declare locals with throwaway defaults and assign them a line or two later, or copy a field into a local just to use it once. In getPlayedGames, value and hasRatedGame start as 0 and false before being read from prefs, and shareScoreOnTwitter copies currentScoreCounter into score. This noise hides what the code does. Tidy it up without changing any behaviour.

In getPlayedGames, value and hasRatedGame are set to 0 and false and then overwritten straight away by PlayerPrefs.GetInt and PlayerPrefsX.GetBool. The defaults are never read, so I can declare each local where it is first assigned. In shareScoreOnTwitter, score is only a copy of currentScoreCounter used once in the string concatenation, so I can use the field directly. The tweet text, the EscapeURL encoding and the URL stay the same. Since that field is read right away, nothing can change it in between. The launch-counting logic after the reads, and its comment about prompts on the 5th, 10th and 20th launch, stays as it is.

The same pattern shows up elsewhere. In GPGManager, previousScore is declared outside the HasKey check but only used inside it. In UFOManager, coin1XPosition is pre-set to 0f in abductObject and abductCoin. I am tidying those in the same pass, and in each case I move the declaration into the narrowest scope where it is used. I have no edge cases to worry about, because no default value is ever observed. There is nothing new to test. The check is that the code still compiles and that behaviour is the same: the played-games count goes up and the rating prompt fires as before, and the tweet URL is the same for a given score.